The TokenPrices serializer still handles token prices for features the message contract no longer has. These are auction bid, scout, emblem and jersey changes, contract extension, hiring a physiotherapist, psychologist or doctor, the three bank investment sizes, doctor day decrement and psychologist increment. Today it reads and writes fields 1–4, 10–16, 18 and 20 for them. TokenPrices should carry only the prices that still exist, such as renaming, speeding up buildings, the physiotherapist increment and the contract extension duration, and keep those on their current field numbers so clients and server agree on the payload.

The TokenPrices writer checks each scalar's Specified flag. When the flag is set, it writes a Variant header with that field's number and then the value as an Int32. The reader is a switch on the field number. Each case creates the instance if it is still null, registers it with NoteObject, reads an Int32 into the property and sets the matching Specified flag. A large share of both sides handles fields whose purposes are gone from the contract. Those are 1–4 (auction_bid, scout, change_emblem, change_jerseys), 10–16 (extend_contract, the three hire_* prices, the three bank_investment_* sizes), 18 (doctor_decrement_days) and 20 (psychologist_increment).

The cause is schema drift. The same cleanup is under way in the neighbouring serializers. There, money values move to Int64 on their original field numbers, for example AuctionBroadcast's current price, BidderInfo's offer, AuctionAditionalData's market value and future wage, and the bonus fields. The parallel "Long" fields that sat beside them are dropped. For TokenPrices nothing widens. The obsolete prices simply leave the contract, so I remove their write branches and their read cases together. If I left either side in place, it would keep referring to members that probably disappear from the TokenPrices class in the same pass. I still need to confirm that in the class definition.

I considered a softer approach: keep the branches and just stop setting the Specified flags, since the writer already omits any field whose flag is clear. That keeps dead members and dead field numbers alive, and anyone reading the serializer would go on thinking those prices are part of the contract. Removing the handling outright says what the contract now is.

The surviving fields must not move. Fields 5, 9, 17, 19 and 21 keep their numbers, Variant wire type and Int32 encoding, as do rename_club, rename_player, speed_up_building, physiotherapist_increment and contract_extension_duration. I also must not reuse any freed number for something new, because an older peer may still send 1, 20 and so on with the old meaning.

That older peer is the main edge case. Once the dedicated cases are gone, an incoming field 1–4, 10–16, 18 or 20 falls through to the switch's default branch. In at least one sibling serializer, the default branch stores unknown fields as extension data, and Write later appends that data again. I need to check what this file's default branch does for TokenPrices. If it keeps unknown fields, an old price could pass silently through a read-then-write cycle. That is probably acceptable, but I want to know it rather than assume it. If instead it skips the field, the value is just dropped, which is also fine. Either way, reading such a payload must not throw.

A test should round-trip a TokenPrices with every surviving field set and check that each comes back with its Specified flag true, under the same field numbers. A second test should feed a payload containing headers like 1 and 20 and confirm that deserialization succeeds and the surviving values are unaffected. A third should check that the serialized output of a fully populated instance contains no headers for the retired numbers, beyond whatever extension data was deliberately carried through.